Several data entity classes each carry their own copy of the code that turns a slash-separated table value such as "1/2/3" into an int or float array, and the drop entity spells the same loops out inline three times. Any fix or change to this parsing has to be made in every copy. I want a single shared version used by all entity classes, with each class's parsing results unchanged.

Today `DropEntity.setDatas` fills `BoxOpenMaterials`, `BoxOpenMaterialRate` and `BoxOpenItems` with three hand-written loops. Each splits the string on '/' and calls `int.Parse` or `float.Parse` on every piece. `RecipeData` and `WeaponEnchantData` each have a private static `parseInts` with the same body, and `WeaponData` has both `parseInts` and `parseFloats`. I'll move one protected static copy of each into `RHEntity`, delete the private copies, and make the drop entity call the shared ones. A separate utility class would also work, but every user already derives from `RHEntity`, probably `WeaponData` through `InventoryEntity`, which I still need to confirm. Keeping the helpers on the base class means none of the call sites change.

The drop entity currently checks `data.Get(key) != null` before reading the length. I'm switching it to the bare `0 < data.GetString(key).Length` guard that recipe and enchant data already use. That is only safe if `GetString` returns an empty string rather than null for a missing key, and I need to check that in `JSONObject` before relying on it. Empty strings still leave the arrays unassigned. Malformed input such as a trailing slash still makes `Parse` throw, exactly as before. Tests should check that "1/2/3" becomes [1,2,3] and that a float list parses. They should also check that an empty value and a missing key both leave the fields null without throwing.